The tests that open the 4.3–4.5 editions share one static main window across the whole class and never close the windows they open. State therefore leaks between tests, and into any other WinForms test class running at the same time. Each test should get a fresh main window, leave nothing open afterwards, and not run in parallel with other WinForms tests.

Right now `Open` keeps the 4.6 main form in a static field. It builds that form once, clicks the history-menu handler for the requested edition, and returns the last open form with the matching type name. Because the field is static, every test after the first reuses the same main window. Nothing ever disposes the edition windows, so `Application.OpenForms` keeps growing. The lookup relies on `Last(...)`, so a leftover window from an earlier test could get picked. xUnit may also run this class in parallel with other form-driven classes, and they all share `Application.OpenForms`.

I'm making `main` and `Open` instance members, so xUnit's per-test instance gives each test a new main window. I'm also implementing `IDisposable` to dispose every open form at teardown, taking a snapshot with `ToList` first because disposing changes the collection. The `[Collection("WinForms")]` attribute keeps this class serialized with the other WinForms tests. Probably that collection is defined or used elsewhere, which still needs a look. Constructing the main form goes through `FormDriver.Call` on a small `NewMain` helper, not a direct `new`, because a first start shows the store's repair box. That path presumably deals with the box, and I should check how it does. A test should confirm that no edition windows remain after one test and that a later test still finds its own window.